When the avatar steps onto an elevator platform, the matching elevator door never gets found. The door request receives nothing, so the elevator door does not respond. The door sits elsewhere in the scene, not under the avatar, and it needs to be located wherever it lives so the elevator works.

In the platform branch of the body trigger handling, I build the door's path from GetPath(other.transform) with "platform" replaced by "Door_elevator". I then pass this.transform.Find(fullpath) to ProcessDoorRequest. Transform.Find on the avatar only looks among the avatar's own descendants. The elevator door belongs to the platform's hierarchy, not to the avatar, so the lookup probably always returns null. The comment above it even says as much.

I'll switch to GameObject.Find(fullpath), which searches the scene for that hierarchy path. I keep the null case by passing null when nothing matches, as before, and I update the comment. One caveat is that GameObject.Find skips inactive objects, so a disabled door still yields null. Whether ProcessDoorRequest handles null gracefully still needs a look. A test should check that a platform trigger resolves the sibling door and that a missing door yields null without throwing.